The VIP list fetches its details for each user as soon as it is first shown. At that moment the app may not be connected yet, typically right after startup before login has finished. The lookups then run against services that are not ready, and the VIP entries can stay empty or incomplete. VIP details should be fetched only once the services report that they are connected, even when the list is opened earlier. Then the VIPs always appear with their full details.

VipService keeps the VIP user ids from its settings file. The first time its details are connected to, it sets _detailsLoaded and fires LoadDetailsAsync(_vips) at once, discarding the task. Nothing checks whether the connection is up. If the view subscribes before login completes, the entity details factory probably asks backends that cannot answer yet. The _detailsLoaded guard means there is no second attempt, so the entries stay empty.

I'll take an IOneHubConnectionService as a new optional constructor argument, after filePath so existing callers keep compiling. It is resolved through EnsureService when used, the same lazy pattern as the factory. Instead of starting the load directly, I subscribe to ServicesConnectionStatusChanged with FirstAsync on status.Connected and start LoadDetailsAsync in the callback. FirstAsync takes one value and completes, so the load runs exactly once and the _detailsLoaded flag keeps its meaning. I could poll or retry inside LoadDetailsAsync, but the connection service already publishes this state, so waiting on it is simpler. Whether the stream replays the current status to late subscribers still needs a look. If it does not, a list opened after the connection is already up would never load.

Edge cases: a disconnect later does not reload, which matches today's one-time load. Tests should construct VipService with a fake connection service and check two things. No details are requested while the status is disconnected. Exactly one load happens after the first connected status, even if further connected statuses follow.